When creating a new account fails partway through table generation, the database that was already created for that account is left behind. A retry with the same account name then fails because the database exists. A failed creation should leave no database behind.

The account-creation method opens a connection with m_gState.ConnectString, issues "Create DataBase" with the bracket-escaped account name, then begins a transaction to build the tables. On an exception the catch block rolls back the transaction and returns false. CREATE DATABASE runs outside that transaction, so the rollback only undoes table work and the empty database stays. A flag set right after the create succeeds tells the catch block whether there is anything to clean up. Failures before that point, such as a failed connect or a name conflict on create, must not drop a database this call did not make.

The cleanup switches the connection to master, because a database cannot be dropped while the session is using it. It then issues "Drop DataBase" with the same escaping as the create. I wrap this in its own try/catch and ignore any error, so that a failed drop cannot mask the original failure. The method still returns false either way. This assumes sqlConn is still open after the rollback, which probably holds unless the original error closed it, and the inner catch covers that case. A test should force a failure during table generation and check that the database no longer exists and that a second attempt with the same name succeeds.